Two problems with HDR fusion need fixing and covering with tests. On a machine with a comma-decimal locale such as German, fractional Enfuse weights are written with a comma, which probably breaks the Enfuse call. And when one image in a bracket cannot be converted, for example because its frame size does not match its resolution, fusion retries it forever and hangs. The error should reach the caller instead, and tests should lock in both fixes.

In yuvToHDRBitmap, every exception from converting or saving an exposure is caught and the index is stepped back, so the same image is tried again with no limit. A file whose frame size never fits its resolution fails the same way every time, and the loop spins forever. Separately, generateOptions appends the double weights such as exposureWeight through plain string concatenation, which uses the current culture. Under de-DE, 0.5 becomes "0,5" on the Enfuse command line.

I'll keep the retry, since a passing failure may still clear on a second try, but count the tries. The third exception in a bracket is rethrown rather than swallowed. The caller that walks the queue catches the ArgumentException and tells the user the name of the bracket's first file. For the weights, each one is formatted with the invariant culture, so setting the thread culture elsewhere is not needed. While in that loop, I'll also dispose each bitmap after saving it.

For tests, I'll extend EnfuseAcceptsTunedOptions to switch the thread to de-DE, set exposureWeight to 0.5 so the weight is actually emitted, and restore the culture in a finally block so other tests are unaffected. The second test builds a footer file with a mismatched frame and runs yuvToHDRBitmap in a Task. It waits up to 30 seconds. If the exception is passed on, Wait throws an AggregateException wrapping an ArgumentException. If the code still hangs, Wait returns false and the assertion fails instead of stalling the run.